Creating the diagnostics ZIP can fail outright when the app runs on a runtime without the Windows event log API, so the user gets no report at all, not even the settings and logs. Windows event collection is meant to be best-effort: if it cannot run, the ZIP should still be built with the INI, the newest logs, the inventory and the event summary, and report.txt should state that Windows event collection was incomplete. This matters because the report is what users send when something goes wrong, and one unavailable source should not block it.

Today the function that collects CTB-related Application events builds an XPath query for Event IDs 1000, 1001, 1005 and 1026 from the last 7 days. It opens an EventLogReader in reverse order and reads until it has 100 matching events or ReadEvent returns Nothing. For each match it writes a summary block and an XML entry named like "007-event-1000.xml". All of this sits inside a Try, so any failure is supposed to become a note in the summary and the report, and the ZIP carries on.

The problem is where the failure happens. EventLogQuery, EventLogReader and EventRecord are referenced directly in the body of the same method that holds the Try. If System.Diagnostics.Eventing cannot be loaded, the JIT fails while compiling that whole method. The exception is raised at the call site, before the Try is ever entered. So the handler meant to absorb it never runs, and the exception climbs out of CreateZip and loses the whole report.

My fix is to move everything that touches the eventing types into its own Shared Sub, ReadEvents, which takes the zip, the summary builder and collected ByRef. The outer method keeps only a call to ReadEvents inside its Try. A load failure then surfaces when ReadEvents is compiled, which happens during the call inside the Try, so it is caught and noted like any other collection error. I pass collected ByRef so that, if an exception hits partway through reading, the count of events already written to the ZIP is still correct for the summary line and the notes. I considered guarding with an OS or runtime check, or loading the types through reflection. A check only guesses at whether the assembly is available, and reflection would make the reading code much harder to follow. Moving the code into another method fixes the real cause with no change in behaviour. One thing needs a look: the JIT must not inline ReadEvents back into its caller. Its Using blocks and exception handling probably keep it from being inlined, but I should confirm that or add NoInlining.

Some edge cases stay as they are. The cap still counts only matching events, the 5-second ReadEvent timeout still ends the loop, and the "limited to the 100 newest" line still depends on collected reaching exactly 100. An event whose message cannot be formatted still gets a placeholder description and is still tested against IsCtbEvent with its XML. If the reader throws after some events are written, those entries stay in the ZIP and the count shows them.

I also need to check that the existing catch still writes the events summary entry and adds an "incomplete" line to report.txt, because the user-facing result depends on both. Nothing outside this file should need to change, since ReadEvents is private.

A test should run CreateZip on a temporary folder laid out like the app's output folder, with an INI and a few logs, on a runtime where event reading cannot succeed. It should check that CreateZip returns the "some items were unavailable" message and leaves no partial file. The ZIP should still contain the settings, the inventory, the newest logs, the README and the events summary text. report.txt should contain "- Windows event collection incomplete: ".